In battle, the PP each player has is tracked by the rules but never shows on the status panels. The panels' PP counts and cost icons do not follow the turn's growth or the PP spent on played cards, so players cannot see how much PP they have left.

Today the turn start raises PpTotal by one, capped at PP_MAX, sets Pp to PpTotal and calls CallOnChangePP with the difference. Playing a card subtracts the fixed cost from Pp and calls CallOnChangePP(-cost). Nothing here updates the status panel. These changes also have to line up with the other turn and play visuals, which already go through BattleMgr.VfxMgr as sequential vfx. I want to route both steps through that queue. Turn start registers a SetPpTotal(PpTotal + 1, true) step that grows and refills PP and updates the panel. A card play registers UsePp(cost). I still need to check that those helpers keep the PP_MAX cap and the change-PP callback. Also, the card-legality check earlier in that method reads Pp, so Pp probably has to be updated right away and not deferred until the vfx runs.

The scene loader has to give the player's panel one PPList slot per point up to PP_MAX, so the panel can lay out the sprites. A test should step through turns one to three. On each turn it checks that PPLabel and PPMaxLabel both show the turn number, that exactly that many sprites are visible and lit, and that after the AI's turn the enemy panel shows its reduced Pp.